Under Mono, a card swiped into the add box on the employees form, or into the card box on the release-cards form, is never handled. The reader ends each read with Enter, and there Enter yields only LF, not CR LF. Both forms should take the card whether Enter arrives as CR LF or as LF alone. The employees form should add the number to its card list and keep it after closing.

Today frmEmployees waits until txtAdd.Text ends with vbCrLf, then cuts the last two characters. frmReleaseCards does the same with vbNewLine on txtCard. Mono's TextBox turns Enter into a single LF, so that check is never true and the read just stays in the box. The fix is to test only for a trailing vbLf, which holds for both forms of Enter. I strip the line end with TrimEnd(vbCr, vbLf) and not with a fixed Substring of length − 2, since the ending may be one or two characters. Leading zeros are dropped, because "0" & card is typed and the number kept is card without them. An empty box after Clear still has no LF, so the handler does not run twice.

For the tests I need a helper in a separate module. It sends key down, char and key up through the TextBox's own WndProc, so Enter goes through the platform's real message handling and is not written straight into Text. The employees test should pin down two things: the vsCards row shows the number, and after btExit tblkeys holds it for the customer. A matching test on the release-cards form should show the key removed from tblkeys.